When creating a new asset while the file selector has no specific asset file chosen, the archive check is done against whatever state was left over, not against the file the user then picks. The user can be blocked wrongly, or allowed to add an asset into a disposed (archive) file. Separately, opening an existing asset can take its asset file from the grid's current row rather than from the asset being opened. Both should use the correct file.

Right now, for a new asset (id < 1), the method warns with NoNewAssetInArchive whenever isArchiveFile is set. That flag describes the previously selected file. When AssetFileCombo.SelectedValue is not an int, the user picks a file in a follow-up step. After a successful pick, only the combo's SelectedValue is set to currentAssetFileId, so isusermode and isArchiveFile stay stale. I will apply the early warning only when the combo actually holds an int. After the pick, I will look up the chosen row with assetBrowserDataSet.AssetFile.FindById and recompute both flags from IsUserAmort and IsDisposed, treating a missing row as false. If the picked file is disposed, I show the same warning and return false. I am not relying on the combo's change handlers to refresh the flags, because I can't be sure they run synchronously here.

For existing assets, the file id is read from Browser.CurrentRow, which may not be the row for id. I will resolve the row through AssetsBrowser.FindById(id) using assetFileIdColumn.DataPropertyName, and fall back to the current row only when no row is found. Tests should cover three cases: picking a disposed file from the "no selection" state gets blocked; picking a normal file passes with the right isusermode; and opening an asset whose row is not the current grid row gets its own file id.